The wizard has no page for configuring the machine axes. One needs to be added and reachable from its sidebar label like the other pages. Separately, when a user types into a text box and then clicks a sidebar label, the last edit can be lost or can skip validation. That edit should be kept and checked before the wizard leaves the page.

Today `Navigate(Label)` looks the label up in `factory`. If there is no entry, or if `CurrentPage.Save()` returns false, it stops. Clicking a `Label` does not take keyboard focus, so the `TextBox` the user was typing in never loses focus. Probably its binding updates on focus loss, so the typed text never reaches the source before `Save()` runs. I will split the condition: return early for unknown labels, then call `UpdateSource()` on the binding expression of `Keyboard.FocusedElement` when it is a `TextBox`, then call `Save()`.

I prefer this to changing every binding's `UpdateSourceTrigger` to `PropertyChanged`. That would write half-typed values and could differ from page to page. A central flush covers every page at once. The null-conditional handles a focused element that is not a text box or has no binding. The new `AxisConfig` page also needs the flush. Its `Save()` just returns true because its bindings write straight to `data.AxisConfig`, so without the flush a pending edit would be dropped. I register it under `window.LabelAxisConfig`, which the window must define. A test should type into a field, click another label without moving focus, and check that the value reaches the data and that a page rejecting it keeps the user on that page.